The settings form EarthChecker_S keeps its own private copy of the routine that returns the application's directory, which duplicates logic presumably already on the main EarthChecker class. One shared implementation is wanted so the ini path is built the same way everywhere.

Right now EarthChecker_S declares a Public Shared GetAppPath that returns the directory of the executing assembly's Location. The form's Load handler calls it to build EARTHCHECKINI by appending "\system\_eChecker.ini". The same helper probably exists on EarthChecker too. Two copies can drift apart, and other code could bind to the wrong one. So I delete the copy on this form and have the Load handler call EarthChecker.GetAppPath() instead. I'm not adding a new shared module, because a version on the main class already looks like it is meant to be the shared one.

First I need to confirm that EarthChecker.GetAppPath is Public Shared and returns the same value, with no trailing backslash. Otherwise the appended "\system\..." would come out wrong. I also need to search the project for any other callers of EarthChecker_S.GetAppPath, since they would break once it is gone. A quick check that the settings form still reads and writes the same ini path is enough.